When saving a disability census record, updating a question's answer, or finalizing a record fails, the service still reports the result as not being an error, even though it carries an error message. Callers therefore treat these failures as successes. Failures should be flagged as errors so callers can react.

In three failure branches of the data service, one for saving a `CensoDiscapacidadViewModel`, one for updating a `PreguntaViewModel` answer, and one for finalizing the record, the code builds an `ItemModeloResponse` with a `MensajeError` saying a problem occurred, an empty `Mensaje`, and the view model echoed back. But `IsError` is set to false. Anything that branches on `IsError` sees success and probably never shows the error text or retries. The message and the flag contradict each other, and the flag is the thing callers check.

The fix is to set `IsError` to true in each of these three branches and leave the messages and `Modelo` as they are. I considered having callers look at whether `MensajeError` is empty instead, but that moves the contract away from the flag the response type already provides. Callers may have grown used to the wrong value, so their handling of `IsError` still needs a look. A test should force each of the three operations to fail and check that `IsError` is true and that the matching `MensajeError` comes back.